The channel enum is spelled differently from file to file. This view model uses FinalDataType.Ldr, while other code refers to LowGain/HighGain, Low/High or HighGainHDR, so the build is inconsistent and the plot and pass-channel selection in the calibration view model can't compile against the shared contract. I want one agreed set of channel names used everywhere: low gain, high gain and merged.

The calibration view model defaults PlotDataType to FinalDataType.Ldr in both initialisation paths. GetAvgFunc and GetCheckFunc compare against Ldr to choose the low-gain getters. During acquisition the view model also forces CurrentCamera.FramePassChannel to Ldr. The shared contract now defines FinalDataType as LDR, HDR, Merged. Other files have drifted across several names for the same enum: Ldr/Hdr, LowGain/HighGain, Low/High, HighGainHDR. So I'm renaming the five usages here to FinalDataType.LDR. Adding alias members to the enum would keep every spelling compiling, but the inconsistency would stay, so I'm not doing that. The logic stays the same: low gain still maps to GetLow/CheckLow, and everything else falls through to the high-gain path.

Other files need matching edits. The setup form's switch and radio bindings need them, and so do the fit-redraw comparisons and the IsSaveLdr/IsSaveHdr setters. The driver's SaveMerged default also needs changing, and so does the high-gain selection, which now reads Merged or HDR. BiasDarkFlatType members move to Dark/Flat as well, and I should check for leftover uses. Merged has no branch in GetAvgFunc, so it still falls to the high-gain getters; that is unchanged. A test should confirm two things: selecting LDR picks the low-gain average and check functions, and HDR picks the high-gain ones.